Reading CellRange.Style has a side effect. Whenever the range covers more than one cell, it copies the start cell's style onto every other cell in the range. A getter should only report, and never alter the grid. When the cells share one style it should return that style. When their styles differ it should return null.

Today the Style getter on the range takes the style of StartRow/StartCol through Grid.GetStyle. It then loops over TopRow..BottomRow and LeftCol..RightCol and calls Grid.SetStyle on every other cell. So just reading the property quietly overwrites the styles of the whole range, and the doc comment calls the result "the style of the first cell". The copy loop is the wrong thing for a getter. Any assignment of styles belongs in the setter, not here.

I'll keep the loop but make it a comparison. For each cell, if Grid.GetStyle(r, c) differs from the start cell's style, return null right away. Otherwise fall through to the existing handling after the loop. That gives the usual "shared value or null" behaviour of a multi-cell selection. The start cell compares equal to itself, so the old skip condition isn't needed. A range whose cells all have no style still reaches the existing null check, so it keeps its current result. The doc comment needs updating to match. A test should take a range spanning two differently styled cells and assert that Style is null. It should also assert that the other cell's style is still null afterwards, which proves the read changed nothing.